Unit setup breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The unit data XML writes numbers with a dot, like "1.5". On those machines the dimension, turret position, turret scale and machine-gun position values either come out wrong or throw a format exception while units are initialised, so tanks end up mis-scaled or fail to spawn. The values in the XML should be read the same way on every machine, whatever the user's regional settings are.

In cGameUnit, the unit setup reads several numeric attributes from the unit XML with a bare float.Parse on the attribute string. These are the Z attribute of the dimension node, which feeds DIMENSION_Z and then the transform's localScale.z. They are also the X and Z of the TURRETLOCALPOS node, the SCALEX and SCALEY of the turret scale node, and the X and Z of the MG node. The dimension parse occurs in two places, once inside the tank branch and once in the later general path. Every one of these calls relies on the current thread culture.

That is the cause. float.Parse without a format provider uses CultureInfo.CurrentCulture. The data files are authored with a dot decimal separator, which only parses as intended when the culture treats the dot as the decimal point. Under a comma-decimal culture the dot is not the decimal separator. Depending on the number styles, the result is a FormatException or a badly wrong value. The data is fixed-format, so its parsing should not depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. Other options exist. I could set Thread.CurrentThread.CurrentCulture globally at startup, but that also changes how numbers appear to the user elsewhere and hides the real dependency. I could replace the dot with the local separator before parsing, but that is fragile. I could switch to XmlConvert.ToSingle, which is also culture-invariant. Keeping float.Parse with an explicit provider is the smallest, most obvious change and matches the existing style. float.TryParse would add handling for malformed data, which is a separate concern.

On edge cases: invariant parsing accepts a leading minus and exponent forms. It would misread a comma-decimal value such as "1,5" as 15, because the comma is the invariant group separator, if anyone had hand-edited the data that way. The missing-node behaviour stays as it is. The dimension, turret scale and MG reads are guarded by null checks. The TURRETLOCALPOS read is not, and I'm leaving that alone. Other float, double or decimal parsing in the project probably has the same dependency, and Convert.ToSingle or ToString on the write side could too. Those still need a look, but this file's reads are the ones I'm fixing now.

A test should run the unit initialisation with CurrentCulture set to something like de-DE, using XML values such as "1.5" and "-0.25". It should assert that DIMENSION_Z, the turret localPosition and localScale, and MG_LocalPosition get the dot-interpreted values. It should also confirm the result is identical under en-US.